A new ClassSeg2 does not set up its line terminator, and ToFile reports failure even when the file is written. Files whose trace pointer block is larger than four bytes per trace are read from the wrong offset. The header and trace strings get garbled as a result. Writing a new instance and reading it back should give the same strings and samples.

The constructor assigns StringTerminator(0) and StringTerminator(1) to &HA and &H0, but the comment says "LineFeed" and SizeOfLineTerminator is set right above. This is clearly meant for LineTerminator, so a fresh instance goes to ToFile without a line terminator. ToFile also ends after Scrittura.Close() without a Return, so it gives back False, the VB default for Boolean, and callers cannot tell that the write succeeded. I'll return True there. In Estrai, Pointer starts at 32 and grows by 4 for each Int32 read, so the string block is assumed to start right after numeroTracce*4 bytes. The header's TracePointerSize is what fixes where the pointer subblock ends. So I'll set Pointer to 32 + TracePointerSize and seek the stream there after reading the pointers, so any padding is skipped. In the trace string loop, the first bytes of bite are probably not string text and end up in the first string. Starting at index 3 skips them.

Tests should write a new ClassSeg2 and check that ToFile returns True. Reading the file back should give both terminators as {&HA, 0} and the same company, channel, sample interval and samples. A second test should patch a written file so its pointer block is 8 bytes, then check that Estrai still returns the same header and trace values.